The solution-metadata update in the FR services still filters scripts by a state enum local to the FR layer. The state constants now live in the shared data-entity layer. The edit must use those constants so the code keeps compiling and still edits only the latest active version.

Today the update looks up one row through iFileInfoScriptRepository.GetSingle. It matches on teamspace, StoreId (the library), ScriptId (the solution), IsLatest, and a State equal to FR_State.Active cast to int. That cast ties the service to a state type kept in the FR layer. Elsewhere the code is moving to DAL.Entities.Constants.State; the revision path, for example, now compares against DAL.Entities.Constants.State.Active. Keeping a second copy of the same idea risks the two drifting apart. So I am pointing the filter at the shared constant rather than adding a local alias or a literal number.

The risky case is the numeric value. If the shared Active value differs from what FR_State.Active meant, GetSingle returns null. The edit is then silently skipped, because the scriptFiles != null branch is never entered. I should confirm the two values line up against the stored State column. Other services that still use FR_State probably need the same move.

A test should seed several rows for one solution: an older version, an inactive latest version, and the active latest version. It should then check that only the active latest row is changed.